Two problems in the IDE. Choosing New Project while a project is open gives a new, untitled project, but the task list still shows the old project's tasks, so the new project looks like it already has work in it. Also, with "Reopen the last project" turned on, the IDE should start with the project last saved through the file dialog. It doesn't, because the extension the code expects differs from the one the dialog's filter gives the file. Both should just work.

The New Project handler calls CloseAll, CreateProject and UpdateFormTitle. It never reloads the task list, so taskListView keeps the items of the project that was open before. Loading is already done by LoadTaskList, so I'll call it right after the form title is updated rather than clear the ListView by hand. That keeps one path for filling the list. The current test, NewProjectOpensAnEmptyProject, starts from no project at all, so it can't catch this. I'll rename it to NewProjectReplacesTheOpenProject and rebuild it: save a project, add a "Calibrate" task, save, reopen, check the list has one item, then click NewProject and check the list is empty, IsNew is true, and the title still starts with "New Project - ".

The reopen problem is the extension. DEFAULT_FILE_EXTENSION is ".flow", but the project file dialogs' filter shows ".prj". When a file is named without an extension, the dialog adds ".prj", and that probably breaks the comparison against Path.GetExtension when the last project is reopened. I'll change the constant to ".prj" and say in its comment that it matches the filter. I'll also start m_currentUserFolder at string.Empty instead of null, since on a fresh start it is probably used before anything sets it.

A new StartReopensTheLastProject test sets Settings.Default.ReopenLastProject, saves through SaveAs with a name that has no extension, starts a second IdeDriver, and checks the filename is the name plus ".prj". It restores the setting in a finally block. The other tests that build ".flow" paths switch to ".prj" so they follow the constant.